Our test of achievement progress asks the game API for each achievement type's count directly. That shows the server's arithmetic, but not what a player actually sees. Missions cleared (type 5, only today's for a day achievement), friends (type 7) and player level (type 12) should each show up in the achievement screen's detail dialog as the right "進捗度(n/total)" text. The claim test and the new one should also build the achievement screen in one shared way, so the two stay in step. That way a break anywhere between the API and the visible label is caught.

Today `AchievementProgressCountsWhatItsTypeCounts` seeds four achievement masters and checks the raw numbers from `CheckAchivementNewMasterProgress`. It seeds type 5, type 7, type 12, and a day-only type 5, with clear1001 counted twice and the player at level 4, and expects 2, 1, 4 and 0. It never goes through `Scene6_45`, so it can't catch a fault in how the screen picks the row, calls the API, or formats the progress line. I want the same four cases asserted on the detail dialog's progress label instead.

Building the screen is currently inline in `AnAchievementIsClaimedFromItsRowOnceAndARepeatShowsTheError`. A second copy would drift, so I'm pulling it into a static helper that returns the scene and hands back the grid and the claimable-count label through out parameters. The helper registers both `DialogGet` and `DialogDetail` as `Dialog2`. It also wires the fields the detail path probably reads: `detailTitleLabel`, a pair of title and progress labels, and `detailIconParent`. The claim test then looks up `DialogGet` under the scene's transform rather than holding its own reference. Its flow should otherwise stay as it is.

The detail click probably finds its row through `UIButton.current`. In `AchievementRow` the detail object is a bare GameObject, so it needs a `UIButton` just like the get button. For the rows to be listed at all, the seeded masters need more than before. I'm giving them a `SortId`, tab type 1, text, a reward group and a start/end window around now. I'm guessing at which of these the list filters on, so that needs a look against the scene code. The reward group id 4 must resolve in the seeded masters.

The test waits until the grid has one child per master row. For each id it finds the row by name under the grid, sets `UIButton.current` to that row's detail button, and calls `OnClickDetail`, then clears `current`. This assumes the rows are named by master id, which I should confirm. The answer arrives asynchronously, so before each click I blank the progress label and wait for it to become non-empty again. Otherwise a stale text from the previous row would pass straight through.

The assertion pins the exact strings "進捗度(2/9)", "進捗度(1/9)", "進捗度(4/9)" and "進捗度(0/9)", in row order. The 1 for friends and the 0 for the day row carry over from the old expectations. The day row checks that only today's clears count. The total of 9 checks that the count is paired with the master's `AchievementCount`. I'm renaming the test to say it is about the detail's shown progress.

`ANewsBonusPastItsPeriodIsNotGiven` leaves this file at the same time. Before that I should check that an expired news bonus being neither reported nor granted is still covered somewhere. If it isn't, the check shouldn't be lost silently.